Several cmdlet source files still import namespaces they no longer use. This file, for instance, pulls in the appliance-extension interop and appliance command namespaces. The clutter makes the real dependencies harder to see and invites name clashes. These imports should be trimmed so each file declares only the namespaces it actually needs, with behaviour left exactly as it is.

This file imports EvteTo.VimAutomation.ViCore.Interop.V1.ApplianceExtension and EvteTo.VimAutomation.ViCore.Cmdlets.Commands.Appliance. I am fairly sure neither is referenced anywhere in the body, so I am dropping both. The remaining using directives stay as they are: the Task, VM, Cluster, OSCustomization, VimException and Util10Ps.Provider imports. Before removing anything I still want to confirm that no type in the file resolves only through those two namespaces. An extension method pulled in by one of them would be easy to miss.

The same cleanup is going into the other command files. Once extra namespaces disappear there, names like BaseCmdlet, VIObjectCoreInterop and DefaultValue can become ambiguous or stop resolving. Those files therefore get explicit aliases or qualified names. This file needs none of that, because I am only deleting imports. The real test is that the project still builds with no new ambiguity errors, and that the cmdlets behave exactly as before.